The title screen is hard to maintain and shows at least one visible glitch. The "ranking" menu item, added in ver1.1, uses the same tile as the focus cursor instead of its own label. The second focus sprite sits on a layer meant for input checks instead of with the other menu sprites. Texture slots, layer depths and the menu item count are written as bare numbers throughout. Adding or reordering a menu entry or texture quietly breaks wraparound and drawing. The ranking entry should show its proper text, the focus sprites should share the menu's layering, and all of it should follow the shared definitions.

The title screen logic moves the cursor through a table, `mainjob_title_work_menulist[jobcnt2, ...]`, to find the previous and next valid entries. When `chk1` falls below zero it resets to 5, and when `chk2` reaches 6 it wraps to 0, and that check appears twice. So the code assumes there are exactly six columns. The table size already has a name, `mainjob_title_work_menulist_max`. If that value ever changes while these literals stay as they are, wraparound either skips entries or reads past the last real column. I want the wrap bounds to come from `mainjob_title_work_menulist_max`, with `max - 1` as the wrap target on the low side.

The same problem runs through the sprite setup. `calc_sprpos` receives 13, 2 and 17 as texture indices. The sprites load `ti[22]`, `ti[2]` and `ti[13]`. The logo and lyric sprites use z-depths 100 and 110. All of these stand for meanings that probably already have named definitions such as `def_tin_menu`, `def_tin_title_logo`, `def_tin_title_chara1`, `def_tin_version_info`, `def_zid_title_logo` and `def_zid_title_chara1`. I need to check that each name holds the same value as the literal it replaces, so layout and layering stay the same. This matters most for the `calc_sprpos` calls, where a wrong texture index would scale or place the sprite against the wrong texture's size.

There are two real bugs behind this. First, the ranking sprite `def_spr_menu_hiscore` uses tile row 0 of the menu texture, which is the tile the focus sprites use, so it never shows its own label. The chain entry gets its row from a literal 28. The menu-list definitions probably include named row values for these labels, `mainjob_title_work_menulist_hiscore_text` and `mainjob_title_work_menulist_chain_text`, so I'll use those and leave no raw row numbers. I need to confirm the chain name still resolves to 28 so that entry doesn't change.

Second, `def_spr_title_menu + 2` is added to the scene at `def_zid_input_check_vals`. That looks like a copy-paste from the input-check overlay. The sibling focus sprite uses `def_zid_title_menu - 1`, so this one belongs at `def_zid_title_menu - 2`, just beneath it and still within the menu's layer band. I need to make sure nothing else already sits at that depth in a way that would make the two fight.

I'm not looking for a larger restructure, such as a table mapping sprites to textures. The codebase already follows the pattern of `def_*` names plus per-sprite blocks. Staying within that pattern keeps the edit reviewable and matches the rest of the file. Changing `(float)1` to `1f` on the lyric alpha is purely cosmetic.

For checks, I want cursor movement to wrap correctly in both directions at the first and last columns, including when a neighbouring slot is negative and gets skipped. I also want the ranking entry to render its own text rather than the cursor tile. The logo, lyric, version and menu sprites should keep the position and scale they had before. The second focus sprite should draw under the first and above the menu background, not at input-check depth. A good test is to change `mainjob_title_work_menulist_max` temporarily and confirm wraparound follows it.